The unit controllers' network-event send code is hard to read. It uses leftover generic temporaries like `array` and bare magic event numbers. I want these send paths in the dragon controller, and in the other unit controllers, to read clearly, with behaviour and wire format left exactly as they are.

In DragonUnitCtrl, the range-attack sender builds the event, serializes it with MessagePackSerializer into a local called `array`, and then hands that to netObj.SendEvent with CodeNames.RangeAtack. ReloadedEvtSend allocates a one-byte buffer, also called `array`, and sends it under CodeNames.DragonReloaded. The name `array` says nothing about the data. In the range-attack case the temporary isn't needed at all, so I'll pass the serialized result inline. For reload I'll keep a local, since a named buffer reads better than an inline allocation, and call it `data`.

The same cleanup is going into the sibling controllers. Wizard and Lancer get enum-cast event codes in place of literals like 20 and 21, and OrkArcher gets descriptive local names. The dragon file already uses CodeNames, so only local naming and the inlined range-attack temporary change here. None of this alters what goes over the network: the same event codes, the same serialized payload, and the same one-byte reload buffer. A test should confirm that the dragon range-attack and reload events still arrive and deserialize unchanged on the receiving side.